Component lookups throughout the enemy and arena scripts use the old non-generic form: GetComponent(typeof(X)), followed by an explicit cast to X. This is verbose and hard to read, and the extra parentheses obscure what is being accessed. These calls should use the strongly typed generic form instead, with behaviour left unchanged, so the scripts are consistent and easier to maintain.

In AutomatonElevator, the method that attaches an automaton to the elevator reaches the EnemyBasicAI and AutomatonIdleBehavior components by calling GetComponent(typeof(...)) and casting the result. The method that releases the automaton does the same for EnemyBasicAI. Each cast wraps the call in double parentheses just to set enabled or withSpear or to call AddSpear. This file already uses GetComponent<Rigidbody>() and GetComponent<Animation>() a few lines away, so the style is inconsistent within one method. I'm switching these calls to GetComponent<EnemyBasicAI>() and GetComponent<AutomatonIdleBehavior>(). That form returns the type directly and gives the same lookup without a cast.

Edge cases are minimal. Where a component is missing, the old cast of null yields null, and the generic call also returns null. Either way the following member access throws, so failure behaviour doesn't shift. I'm not caching the components here, because that would change structure beyond a readability pass. The same conversion applies across the other idle, found-player, arena and spear-handling scripts so the codebase ends up uniform. A test should confirm that attaching an automaton with and without a spear still disables its AI, plays the right idle clip and sets withSpear, and that releasing it re-enables the AI.